Several names in the project window's layout code say the wrong thing. The flag passed to the column splitters reads as horizontal even though those splitters are the upright bars between columns. The tool descriptors expose their panel constructor under a vague name. The layout calculation takes a "search and assistant" option that really means keeping the right column's content in place while a preview-only item is shown. I want clearer names with no change in behaviour.

The window builds three splitters. The left and right ones resize LeftColumn and RightColumn widths and pass horizontal: true. The dock one resizes DockRow height and passes horizontal: false. The bar a user drags between two columns is upright, so the flag really describes the bar's orientation, and "horizontal" misleads anyone reading the call sites. I am renaming the parameter to vertical and keeping every value exactly as it is: true for the two column splitters and false for the dock row. The Splitter constructor itself must change to match, keeping its internal meaning the same rather than inverting the flag. Inverting it would be a riskier edit for the same result. Because the call sites use named arguments, any call site I miss fails to compile instead of silently flipping.

The same reasoning applies to the panel lookup. It tries _leftTools, then _dockTools, then _rightTools, and the indexer on _rightTools still throws KeyNotFoundException for an unknown id. Only the descriptor member changes, from Make to Factory, and the descriptor type needs that rename too. The layout call's searchAndAssistant argument becomes keepRightContent. Its condition stays the same: RightTool is "preview" and the selected item is preview-only. The receiving method still needs a look so its parameter is renamed consistently. A test should confirm that splitter orientation, the min and max clamps, and the computed widths are unchanged.